The vertical acceleration property on our entity base class is misspelled as AccelerationyY. Its horizontal counterpart, AccelerationX, is spelled correctly. The typo is public, and every game object that sets gravity or jump forces has to copy it, including the player cat, the follower cats and particles. Please give it a correctly spelled name so the API reads consistently and new code stops repeating the mistake.

In this file the player's physics goes through the misspelled property. Setting gameOver sets it to -25f for the death hop. The death-zoom branches zero it along with both velocities, and the fall-off sequence sets it to 1f. Normal movement applies .5f gravity whenever the state is not DASHING, and the dash branch zeroes it so the cat dashes in a level line. The typo itself lives in the RushLib entity class. A doc comment there says "Name is used by callers as it stands", which appears to be the only reason it was never fixed.

I'm renaming it outright and not adding a correctly named alias beside it. Keeping both names would leave the typo in the public surface indefinitely. A hard rename makes the compiler point to every caller. Every assignment in this file changes, and so do the follower-cat logic, the particle update that adds 0.03f per frame, and the declaration, where the stale comment goes too. While I'm tidying names, I'm also fixing StartRDown to StartDown, the newPost parameter, and a comment typo in another file. Behaviour should be identical: only names change, and every value stays the same. A clean build is the main check. A quick play-through should still show normal jump gravity, a flat dash, and the death hop at game over.